The Programmer data providers and their test stubs no longer build against the KLine library. They import KlineHeader and KlineMessage as if they were namespaces, but these are classes in the KLine library. The code that uses their nested types and members should compile again without rewriting how it refers to them.

This file, like the other Programmer data providers and stubs, has plain using directives for Fenmerex.WP.Common.Services.Libraries.KLine.KlineHeader and ...KlineMessage. The new link test treats KlineHeader as a type (new KlineHeader().HeaderDecode) and KlineMessage as one too (KlineMessage.KlineMessageTypes.READ_DATA_PARAMETER). A plain using directive cannot name a type, so these imports fail. The bodies probably depend on short names such as KlineMessageTypes resolving through them. I could fully qualify every use or add aliases, but that means touching many method bodies in every provider. Switching each directive to using static brings in the nested types and static members of both classes, so the bodies stay as they are.

Because both classes are imported statically side by side, I need to check for members or nested types with the same name in both, and for clashes with other imported namespaces. Either would show up as ambiguity errors. The same switch is needed in every provider and stub that has these directives. The real check is that the solution builds. The link test then exercises HeaderDecode on a K-line reply frame and the KlineMessageTypes request path.